This boss-fight file is cluttered with casts that add nothing. Instruction IDs passed to SendNetworkInstruction are wrapped in (byte), animation IDs passed to SwitchAnimation are wrapped in (ushort), and results from _EffectMaster_AddEffect are cast back to the effect type that was just passed in. The same noise appears in the sibling boss and minigame files. It makes the network and animation logic harder to read and trips the redundant-cast analyzer. I want these calls to read plainly, with no change to behaviour, instruction numbers or animation numbers. Clients must stay in step with the server exactly as they do now.

This file, apparently the Teddy/Freddy/Vilya fight logic, calls three kinds of helpers with explicit casts. SendNetworkInstruction gets its instruction ID as (byte)0, (byte)3, (byte)5, (byte)6, (byte)7 or (byte)200. SwitchAnimation gets (ushort)70, (ushort)32 or (ushort)54. Each _EffectMaster_AddEffect result is cast to SortedAnimated or _Effect_MovingAnimated, matching the object constructed in the same expression. None of these casts changes a value. They are noise and hide the parts that matter, such as the comments on the instruction-6 throw counting and the parameter order of instruction 0.

The numeric casts can go because every argument is an integer constant, and C# converts constant expressions implicitly to byte or ushort when the value is in range. The largest here is 200, which fits in a byte, and the animation IDs 70, 32 and 54 fit in a ushort. One thing needs a check before I trust this. If SendNetworkInstruction or SwitchAnimation has an overload taking int or another wider type, dropping the cast would quietly pick that overload instead. The SwitchAnimation(1) calls on the loot effects already compile without a cast, which suggests the ushort path is fine. I still want to confirm the overload set for SendNetworkInstruction, including the form with a leading bool that the fishing code uses and the form where the second argument is byPlayerNumberOnServer rather than a float array.

The effect casts are different. They are only redundant if _EffectMaster_AddEffect returns the type of the effect passed in rather than a common base type. The sibling files drop their "as SortedAnimated" on the same call, so the method is probably generic over the effect type now, or is about to become so. I need that signature to be in place, or the lines assigning to SortedAnimated asP and _Effect_MovingAnimated temp will not compile. If it still returns a base type, these casts have to stay.

I am not using the alternatives the code suggests. Named constants for the instruction IDs would be clearer, but they would add new identifiers and widen the scope. Switching everything to "as" would turn a wrong type into a silent null. Keeping the literal numbers beside the existing comments, such as "Clients receive these exact positions as instruction 7", keeps the server/client mapping easy to search. I am also leaving alone the float arrays that carry ints, such as iThrowPatternToUse and iRandSeed. Those rely on the documented cast back to int on the client, which stays as it is.

Edge cases are small but real. Any future ID above 255 for an instruction, or above ushort range for an animation, would fail to compile rather than truncate. That is arguably better than a silent wraparound behind a cast. The (float)CAS.RandomInVisual.NextDouble() cast in the smoke helper is a real double-to-float narrowing and must stay. The visual RNG must also stay separate from the logic RNG so server and client stay in sync.

Testing should confirm there is no behavioural change. The build must succeed with the same overloads resolved, so I will check the IL or overload binding for SendNetworkInstruction and SwitchAnimation. In a networked run, the server should still send instruction 6 exactly once per throw, send instruction 0 with its nine parameters in the same order, and trigger the victory animations 32 and 54 on instruction 104. The loot and smoke effects should spawn and animate as before.